When a mail attachment containing the EICAR test string is scanned and quarantined, subscribers to the mail scanner's Notify event should hear about it. The notification should carry the message subject, so listeners can tell which email the detection came from.

Today AttachmentWithEicarIsQuarantinedAndCleaned only checks what ScanAttachmentBuffer returns. That covers the Quarantined action, the cut-down replacement size of 5, the buffer still starting with "head ", and a non-empty NotificationText. Nothing checks that Mail.Instance.Notify fires, or that its NotifyEventArgs.Event text says which message was affected. Probably the notify path either does not fire for attachment detections or leaves out the subject that the caller passes. I need to look at the scan path and make sure it raises Notify with a subject="..." attribute taken from the subject argument.

For the test, I subscribe a handler before the scan and keep e.Event. I unsubscribe right after the call so the handler cannot leak into other tests on the shared singleton. Then I assert that the captured text contains subject="subject". If Notify never fires, the captured value stays null and Assert.Contains fails, which is what I want to catch. The existing assertions stay as they are.